Three problems show up in the ITA service's request and session handling. First, an HTTP request to a path registered with no HTTP transaction, such as a WAMP-only or auth-only endpoint, throws inside the request handler. It should be left unanswered, the same as an unregistered path, so the host handles it. Second, WAMP sessions stay in the session tables after their connection finalizes, so closed sessions build up. Third, the disconnect path reads the session table while other threads may be changing it.

Today InternalProcessHttpRequest indexes mHttpTransactionFactories[CroppedUri] and calls GetHttpTransaction() on the result without checking anything. If an endpoint was registered for auth or WAMP only, the factory is missing or null. Either the dictionary lookup throws or the call dereferences null. Even when a factory exists, a transaction that is not HttpTransaction<string> becomes null after the cast and is used anyway. I want all three cases to behave like an unregistered path. So I use TryGetValue, call the factory with a null-conditional, and return early when the cast transaction is null. The request then gets no response at all. I expect the host to time it out, and a test can pin that down: a GET to "security" and one to an auth token path should both come back as GatewayTimeout.

InternalStaticProcessWampConnectionFinalize currently just returns 0. Nothing ever removes a session from mWampSessions or mWampSessionsReverse, so every closed connection leaks an entry. I'll look the session up by id under a lock on mWampSessions and remove it from both maps. The reverse map is keyed by the session object, which is why I need the lookup first. Where sessions get inserted probably also needs to take the same lock; I still need to check that.

The NotConnected branch enumerates mWampSessions.Values directly while calling CloseSession. If finalize now removes entries during that loop, perhaps triggered by CloseSession itself, the enumeration breaks. I'll copy the values with ToList under the lock and iterate the copy outside it, so CloseSession never runs while the lock is held. The WAMP test should read mWampSessions by reflection, confirm the welcomed session id is present, then poll after the socket closes until it disappears.